Two robustness problems need fixing. A photo name that contains a slash or backslash can make the stale-temp-file cleanup point at a path outside the intended stack directories. The sequence handling also crashes when the first active annotation is not a markup annotation. Both cases should be skipped quietly.

The cleanup loop builds a path from each entry in oAllStackDirs, then "/", then photoName, then ".jpg". If that file exists, it reports the delete and removes the file. Nothing checks photoName. A name with '/' or '\\' in it turns into a relative path that can reach other directories, and the file deleted there is not the temp photo we meant. I will only run the existence check and the delete when photoName has neither separator. That keeps the change local and leaves normal names working exactly as before. Stripping or rewriting the name could quietly hit the wrong file, so skipping is better. A test should check that a name with a separator deletes nothing, and that a plain name is still cleaned up.

In the annotation code, oAnnotations[0] is cast with `as AnnotationMarkup`. Then IsGroupedChild is read straight away, so any other annotation type throws a null reference. Returning early when the cast gives null matches the rule that only the first annotation counts.